Importing notes from an Excel sheet should bring in every column the user maps in the grid. Today the read step looks only at the name and number columns, so other mapped fields probably get lost. Column preview should also stop depending on the SMS code.

Loading a sheet's columns into the grid currently goes through sendMs.getExcelCol. That method only forwards to ExcelColSelect.getDistinctExcelCol, so the note form depends on the SMS class for nothing. I'll call ExcelColSelect directly and delete the wrapper. Any other callers of sendMs.getExcelCol still need a look before it goes.

On import, the data comes from Note.getExcelSheetDataNT, which is given the mapped name and number columns, col[0] and col[1]. Probably it reads or filters by just those two. ExcelImport.ImportNote already gets dataGridView1 and hdr, so it can apply the full field mapping itself. Reading the whole sheet with Note.getExcelSheetData lets the mapping decide which columns matter. The early return when neither name nor number is mapped stays.

I still need to check two things. Does ImportNote cope with the unfiltered table? Did getExcelSheetDataNT do extra work, such as skipping rows with an empty number, that must now happen elsewhere? A test should import a sheet with extra mapped columns under both the "Yes" and "No" header settings. It should confirm those columns arrive, and that nothing is imported when both name and number are unmapped.